In the deck screen, the pack handler is named InfoPack, but it runs the pack purchase. The name misleads anyone wiring or reading the pack commands. The file also imports service and Tapi namespaces it probably no longer needs. The bare name Settings should always mean the helper settings class. Behaviour must not change.

The packs part of the partial DeckViewModel has a method called InfoPack. It starts with a re-entrancy guard: a second tap while a call is still running returns at once, so only one popup opens. What it does is buy a pack, so I am renaming it to BuyPack. The body, including that guard, stays as it is. Whatever binds a command to InfoPack, probably in another part of the partial class, has to be renamed with it, or the build breaks.

The file still imports Services.Caching, Services.Core, Services.Resource, Services.Shop and XF.Tapi. The newer view models use Services.Interfaces, XF.Services and XF.Services.CachingServices instead, so those old imports are probably stale. I still need to confirm that nothing in this part depends on them before I drop them. I am also adding the alias Settings = Talvoto.BeatMyTeam.XF.Helpers.Settings, as the new view models do. That way a bare Settings cannot resolve to some other type of the same name that comes in through an import. A test should check that the buy-pack command still reaches this method and that two quick taps open only one popup.